The horse-race winner screen code uses misleading local names. The parsed "win_card" parts are called winCars, and the winning horse number is called horse1, which reads like "the first horse" and not "whichever horse won". Rename them so the code reads correctly and the 1-based horse versus 0-based index handling is easier to follow. Behaviour must stay the same.

Today the handler trims "win_card" with Casino_Config.Inst.trim_char_arry and splits it on '|' into winCars. It parses the first part as horse1 and the second as xvalueIndex. It then indexes Winner_Horse_SP, WinnerLine_Horse_SP and HR_Manager.Inst.Horse_Name_List with horse1 - 1. "winCars" looks like a typo for the card field. "horse1" suggests a fixed horse number when it holds the winner's 1-based number. I'm renaming them to winCard and horseNo. These are locals, so nothing outside this method depends on them, and the parsing, the -1 offsets and the direct use of xvalueIndex stay the same.

I'm leaving edge cases alone on purpose. A horse number of 0 or above the list sizes still throws, and the existing comment already says so. This is a naming pass that goes along with the similar renames in the live-result and sound-manager classes, not a validation change. A test only needs to show that a payload like "3|1" still picks sprite and name index 2 and x-value index 1. I'll also check that no serialized inspector data depends on these names, which it shouldn't for locals.